The terminal screen sometimes fails to redraw after output arrives and only updates on the next keystroke or timer tick, and shutting down the paint thread can hang. After hotspots are turned back on, the cursor no longer blinks. Number hotspots that start in the first column are missed, and an "F" key hotspot at the very start of the screen can fail with an out-of-range read. I want immediate repaint requests never lost, shutdown of the paint thread to be reliable, cursor blinking restored when hotspots are re-enabled, and hotspot detection correct at row and screen edges.

Right now repaint sets pendingRepaintDelay and fullRepaint and calls Monitor.PulseAll on paintLock, and WaitForRepaint calls Monitor.Wait. A pulse only wakes a thread that is already waiting. If repaint runs while the paint thread is still drawing, the pulse is lost, and the thread then sleeps for the full timeout, or forever when the timeout is 0. StopPaintThread relies on repaint(0). repaint has a guard before its lock that can return early, so the stop request may never reach the paint loop and it keeps waiting.

My fix is a repaintRequested flag, kept under paintLock. repaint sets it and StopPaintThread sets it directly together with PulseAll, without going through repaint. When WaitForRepaint takes the lock, it checks whether a request with zero delay is pending, and if so it skips the wait. A request that carries a nonzero delay still goes through the wait, as before. I clear the flag before waiting and again after waking, so one request leads to one pass. I prefer this to cutting down the wait timeouts, which would only make missed updates shorter and would cost CPU. Replacing the monitor with a different event type would change more code than the bug needs.

The blink issue is in the settings branch that re-enables hotspots. The else branch sets blinkDelay to 0, and the enabling branch never sets it back. So I set blinkDelay to BlinkInterval when cursorBlink is on, and to 0 otherwise, just before repaint(100).

There are two boundary bugs in hotspot scanning. When walking back over digits, the start-of-row test is col - back - 1 == 0. That fires one column too early, at column 1, so a digit in column 0 is never reached; and when the scan starts at col - back equal to 0, the code reads shadowChars[rowStart + col - back - 1], which is the previous row's last cell, or index -1 on the first row. The test should be col - back == 0. In the Fn hotspot check, neighbour reads rowStart + col - 1 without any guard. At index 0 I use a space instead.

Tests should pin down several things. A repaint issued while the paint thread is busy must still trigger a redraw. StopPaintThread must end the loop even while the loop is in an untimed wait. Blinking must resume after hotspots are toggled off and then on. A number in column 0, on the first row and on a later row, must be recognised without the scan looking at the row before. An "F1" at screen position 0 must not throw.